Several parts of the app hit the same shared SQLite connection at the same time, for example a background sync reading snapshots while the UI loads stats or saves a note. Repository calls need to run one at a time on that connection so they don't interleave and corrupt reads or fail.

Today, StatsRepository's OpponentIn, HeroIn and HeroFormats create commands on _db.Connection and read them without any coordination. Each method runs more than one step: HeroIn builds an accumulator from a first command, and HeroFormats gathers labels before doing more work. A caller on another thread can slip a command in between on the same connection. A single SQLite connection is probably not built for that kind of concurrent use, so the risk is interleaved readers or errors. The connection wrapper already exposes a Gate. The fix is to enter its scope at the top of every public method and keep it held until the method returns, so the whole method is one critical section.

Locking each command on its own would be finer-grained, but it would still let another caller change data between the steps of HeroIn. The same gate has to go into every repository that shares the connection: AppConfig, PlayersRepository, HandsRepository, RawHandRepository, SyncReadRepository and BankrollRepository. If one is left out, the guarantee is gone. I still need to check that no gated method calls another gated method. Whether re-entry on the same thread is allowed depends on the type of Gate, and that needs a look. A useful test runs HeroIn alongside a sync read or a note write from another thread many times and asserts that nothing throws and the results stay consistent.